In the veterinary version (Version_Vet=ja), exporting a chip to PDF produces a report with no result section. The printed page shows the allergen rows, but the PDF is empty in that area. The PDF should carry the same per-strip rows as the printout: allergen name, class and the kU/l value on the same log scale. The test coverage should also start the program as a veterinary installation from the beginning, so that start-time behaviour (start graphic, form view) is checked and not only printing after a setting switch.

The PDF exporter's `PrintSchleifeVet(graph, ergebnisrahmen, druckrahmen)` has an empty body. When `Bio_Frame.Ini.Version_Vet` is set, the result dispatch picks this branch ahead of the IgA-total and other panels, so a veterinary PDF has nothing in its results area. The method also receives no chip, so it has no kit or values to draw. I will pass `chip` through and fill the method in as the PDF counterpart of `Bio_Frame.PrintSchleifeVet`. It needs the same column split (allergen, class, value, then graph), the log scale from 0.15 to 100 kU/l, and 4.8 mm rows. Copying the on-screen layout is better than designing a new one, because users compare the two.

Some edge cases carry over from the on-screen version. A chip with `TestKit == -1` draws nothing. Strips below 8 are skipped unless `m_Testversion` is set. The EuroVet kit (index 3) labels its second scale mark 1.0, where the other kits use 0.5.

The existing test switches to the veterinary version by rewriting the ini after the frame already exists and then calling `Initialize()`. Anything decided at construction time is therefore never tested. I will let `Programm.Starten` take setting lines such as "Version_Vet=ja" and replace the matching ini line before `Bio_Frame` is built. It must also copy `Startgrafik3Vet.bmp`, since a veterinary start loads that file. While I am in both setup paths, I will build `ProgramRoot` with `Path.DirectorySeparatorChar` and not a literal backslash, so the helper and the program agree.

The new test should check several things:
- the vet start graphic is loaded;
- after switching to form view, `checkBoxMale` is visible;
- the printed page still has ink in the results region;
- the exported PDF text contains rows made of allergen, class and value: band 8 as "1 1.7" and band 26 as "4 >100".

To get a decimal point, the test sets the registry value Sprache to EUR and re-initializes, and it deletes that value in `finally` so other tests are not affected. PdfSharp may have no system fonts available, so the test installs a fallback font resolver first. It should also suppress dialogs while the export runs.